The shared result enumeration for database calls, Com01Def.Com01Err, is referred to under several different names for its success value across the code: Success, Normal, Nrm and NomalEnd. Readers cannot tell at a glance whether these mean the same thing, new code keeps copying whichever spelling is nearby, and any cleanup of the enumeration would break callers. The purchasing class that updates order headers, receiving history, order lines and sales lines should check for success under the one agreed name the rest of the project is moving to, with no change in behaviour.

In this part of CLS_D31_Sir, every method calls m_Com01.RunSql and branches on the returned Com01Def.Com01Err with a Select Case whose success arm is Com01Def.Com01Err.Success. Other parts of the same class and other modules spell that arm Normal, Nrm or NomalEnd. The branches themselves carry the real rules. Several update methods treat a zero iUpdCnt as failure and write the "更新データがありませんでした。" message. The receiving-history insert does nothing on success and falls through to return 0. A delete never reads the row count, so deleting nothing still counts as success. LockErr and Case Else build their own messages.

The problem is naming only. Having four names for one outcome makes every Select Case ambiguous to read, and it blocks tidying up the enumeration. The project is settling on Com01Err.Ok as the single name, and the other files are moving their Success, Normal, Nrm and NomalEnd arms to it at the same time. So here I only replace each Com01Err.Success in the seven Select Case blocks with Com01Err.Ok. I am not going to restructure the branches, for example into an If on the success value, because that would mix a behavioural rewrite into a rename and put the zero-row and lock handling at risk.

The edge case that matters is whether Ok carries the same underlying value that Success does now. If it does not, every success arm would quietly fall into Case Else and report failure. I need to check the definition in Com01Def before relying on it, and also check whether the old names are kept as aliases or removed. If they are removed, every remaining reference in the project has to move in the same change or the build breaks, so I should search the whole solution for all four old spellings rather than trust the files I already know about. The comments next to these arms describe behaviour, not the member name, so they stay accurate.

For testing, the build must succeed. The return codes must also match what they are today. A successful update that touches rows returns 0. A successful update that touches zero rows returns -255 with the existing message. A successful delete of zero rows returns 0. A lock error still produces the lock message.